Several lookup helpers in the SC services put a retrieved object into a temporary local and then immediately return that local, which adds noise without adding meaning. I want these helpers to return the retrieved object directly, with behaviour kept exactly as it is today.

The module flag lookup builds a SelectStatement for SCMODFLAG, filtered by SUBSYS and MODFLAGID with apostrophes escaped. It then casts the result of session.RetrieveObject to ModuleFlag, stores it in a local called flag, and returns that local. The local is never inspected or changed. retrieveUserLoginRecord follows the same pattern with userLoginRec, and other helpers probably do too, so I am cleaning them all up in one pass.

Returning the cast expression directly is the smallest change that keeps the code the same. The query text, the escaping and the cast all stay as they are, so a null result still comes back as null, and a wrong type still fails at the cast just as it does now. I am not switching to the as operator, because that would turn a failed cast into a silent null. Existing tests for these lookups, covering both a found row and a missing row, should keep passing unchanged.